The terrain profile along a route leg only ever reads the coarse Srtm30 data, through GetMaximumElevationFeet. That holds even when finer Srtm3 terrain is installed. Callers that want a more accurate profile, such as a leg-by-leg elevation view, have no way to ask for the finer data. I want an opt-in way to sample a leg's terrain from Srtm3 where it is installed. Existing penetration checks should keep their current behaviour unless they ask for this.

GetMaximumTerrainElevation samples the leg every 2.0. For each track point it reads terrainElevation.GetMaximumElevationFeet and treats NaN as 0. It then walks a perpendicular rhumb line of half-width horizontalClearance, also every 2.0, ignoring NaN and keeping the maximum. Both reads use the coarse maximum-elevation call, so a caller can never get the finer terrain. The provider already offers GetPreciseElevationFeet. From its name it probably reads Srtm3 where that is installed, and that is worth confirming.

Rather than writing a second sampling routine, I'll add a trailing optional parameter, precise, defaulting to false. When it is set, both the track read and the off-track read switch to GetPreciseElevationFeet. Because the default is false, existing callers compile and behave as before. Switching only the track read would mix data sources within one entry, so both change together. The NaN rules stay as they are: 0 on track, skipped off track. That matters here because Srtm3 coverage is patchy. I also need to check that GetPreciseElevationFeet returns NaN and does not throw where there is no data.

The provider gains a thin GetTerrainElevationsAlongLeg wrapper that passes route index 0 and forwards precise. I'll update the doc comment too. A test should pin down that precise false gives the same entries as before. It should also check that precise true differs where Srtm3 data exists, and that a NaN track sample still becomes 0.